The voyage view model getters wrap the null branch of their null-entity checks in explicit nullable casts such as (DateTime?)null and (decimal?)null. These casts are noise. They should go, here and across the other view models, with every getter still returning null when no entity is attached.

Each getter here reads the entity value only when Entity is non-null, and otherwise returns a null cast to DateTime? or decimal?. The members involved are SpaDate, TimeZoneClock, NewShipTime and PreviousEventDate. The cast only exists to give the conditional a nullable type. If the entity members are themselves nullable, which is probably the case, the bare null already converts to the other branch's type, so the cast is redundant. If any member turns out to be non-nullable, the bare form depends on target typing from the property's return type. That needs C# 9 or later, so I still need to check the project's language version before relying on it. I am dropping the cast rather than swapping it for default, because default next to a non-nullable member would quietly yield a minimum date or zero instead of null.

Runtime behaviour must not change. A missing entity still reads as null, and the setters are untouched. A few other view models carry comments explaining that the cast is what makes the conditional nullable; those comments will read as stale and need revisiting. A test should check that each getter returns null with no entity attached and returns the entity's value when one is present, including when that value is null.